Every read of the owned gear lists (weapon, helmet, body, ring, wing) is needlessly expensive. Each access fetches all five saved JSON texts from PlayerPrefs and joins them, just to check whether the save changed underneath. These lists are read often, for example by inventory and equipment screens, so this costs time and creates garbage each time. The lists should be read from PlayerPrefs once, on first use, and then served from memory. Saving should keep working as it does now, and a new player should still start with the first gear.

Today every `listweapon`/`listhelmet`/… getter calls `Load()`. That calls `Saved()`, which does five `PlayerPrefs.GetString` calls and concatenates the results. It compares this with the `loaded` snapshot and re-parses all five lists whenever the text differs. The method that writes the lists back also calls `Saved()` again to refresh `loaded`. So one property access costs five prefs lookups and a large string build, even when nothing changed. A loop over gear, or a UI refresh, probably pays this many times per frame. The re-read exists only to pick up a different player's save written behind our back. I don't want to keep paying for that on every access.

I'm dropping the change detection entirely rather than making it cheaper. `Load()` will return as soon as `weapon` is non-null, and `Saved()` and `loaded` go away. The write path no longer needs to snapshot anything. The class summary should stop promising the reload. A cheaper check, such as a version counter, would still need every external writer to bump it. The plain cache is simpler, and our own save path already keeps memory and prefs in step.

The edge case I'm giving up is some other code writing these PlayerPrefs keys directly, such as an account switch or a restored save. The cached lists would then go stale. I still need to look for such writers. The first-gear grant still runs only when "listweapon" is empty at first load. A test should check three things: repeated getter calls return the same instances, a save round-trips through PlayerPrefs, and a fresh profile gets the first gear exactly once.